Many table-definition factory methods build a TableDefinition, store it in a throwaway local (named t, tbl, tableDef or table), and then return that local. This adds noise across the schema classes. Each should return the new definition directly, with the same arguments and the same behavior.

In the eismsgitem definition method, the code builds the TableDefinition with the column array, indices, DbSpace.EVOLVE, typeof(eismsgitem) and "dranerel". It assigns the result to t and returns t on the next line. The local is never read or changed in between, so it adds nothing. The same pattern repeats across many sibling classes, including eismsgitemblob, eismsgitemarchive, rmcomponent and scanqueuexit. I want one consistent style: return the constructed definition directly.

This is a mechanical cleanup that must not change behavior. The constructor arguments, including the column array order that the nearby comment says must match Columns.All, stay exactly as written. The existing comments above each construction stay too. I'm not adding a shared helper, because the classes pass different spaces and types, and a helper would add indirection for no gain. Any existing schema or round-trip tests should still pass, and a check that each method returns an equivalent definition is enough.